In the data set editor, each step of a table operation needs somewhere to keep the rows from its last preview run. The editor can then show and reuse those rows as the user moves between steps. These results are editor-only state and must never be written into the saved model. FieldInformation also needs to expose its name, type and owner so callers can read them.

The code that rewrites a scope root into a DataSetOperations.CombineSources already passes `PreviewData = localScopeRoot.PreviewData` into the new node. That only works if every AbstractTableOperation carries a preview result. I'll put a plain auto-property of type QueryResult on the abstract base. I don't want it to become a modelled property with getter/setter delegates and PropertyMetadata like _resultingType, because that would make it serialized, undoable state. A preview is transient, so a doc comment should say it isn't part of the model and isn't saved. One edge case follows from that: after a reload or undo the value is simply null, so consumers should probably treat null as "no preview yet".

FieldInformation's constructor takes name, type and owner, but there are no public members to read them back. I'll add get-only Name, Type and Owner properties. The constructor presumably assigns them; that's worth checking. The DataSource constructor now takes a second argument, so the call in the combine-sources rewrite passes null, and every other call site needs a look. A test should check that the preview data carries over to the combine node, and that a saved and reloaded model has no preview data.